When a player's saved race-tutorial progress file is corrupt or truncated, running the first race through the tutorial should still record the tutorial as completed. It should not fail, and it should not leave the tutorial unfinished. We need a regression test that guards this path, so a broken save never traps players in the tutorial.

The race tests drive a hosted game run through a scripted sequence: hover, skip buttons, the pull gesture, jump, boost, then a finish-flag notification. Afterwards they inspect the files the run saved. Most of them start from a fresh save directory. I want to cover the case where RaceTutorial.xml already exists but is malformed, for example an unclosed element. The loader has to tolerate it, probably by falling back to default progress, and the save at the end of the race has to overwrite it with a valid completed state.

I'll create a new save dir with HostRun.NewSaveDir and write the broken XML into it. Then I run the same tutorial input sequence the first-race tests use and assert that the saved RaceTutorial.xml contains is_completed="true". Checking the saved file rather than in-game state pins down persistence. The production loading code still needs a look to confirm how it handles the parse failure.